The annotation wrappers lack end-to-end coverage for many members people rely on. It is not shown that these values survive a save and reopen: line captions, leader lines and measure settings; free-text inner rectangles, callouts, text matrix and rotation; square inner rectangles; link quad points and action removal. Moving, rotating and displaying annotations, and grouping and ungrouping with replies and review states, are also untested. Without that coverage, regressions in any of these go unnoticed. I want tests that fix the expected behaviour through a round trip and in the geometric cases.

The existing fact tests on annotations stop short of most of the per-type members on Line2, FreeText2, Square2 and LinkAnnot. They also leave out the general geometry members on Annot2 and the grouping and reply members on markups. I can't tell from the current tests whether these values reach the annotation dictionary in a form that comes back after SaveAndReopen. The tests need to write values, round-trip the document and read them back, not just read values from memory.

For lines, I set a caption with a top position and offset (4, -2), leader line length 12, extension 3 and offset 1.5. I also set a measure ratio, a unit and a conversion factor at index 2, and an intent. After reopening I check each of those. I also check that index 0, which was never set, reads back as an empty unit and a factor of 1, which are the defaults. For free text, the interesting edge is that calling SetDefaultAppearance must not discard a text matrix set just before. The test therefore sets the matrix first and checks e = 5 and f = 7 afterwards. For the square, I set a fill colour and then remove it with RemoveProperty, so it should read back as 0. For the link, I insert a moved quad at position 0 so that order is checked. I also set a URI action and remove it, so GetAction returns empty.

AnnotArray2 needs its copy semantics pinned down. A copy taken before RemoveAt must keep both entries. Reading past the end of the copy should give an empty annotation rather than throw.

The geometric cases need exact numbers. Rotating the free text (300,600)-(500,650) a quarter turn about its centre should give (375,525)-(425,725). The inner rectangle's margins must turn with it, giving (380,535)-(415,715). The stored rotation steps from 90 to 180. For Move, I move a filled square from (20,20)-(80,80) to (150,150)-(270,270), twice the size, after resetting its appearance stream. A highlight's quad points must follow its rectangle. Rendering after reopening should show white at the old spot and green near both corners of the new box, which proves the appearance was carried and scaled rather than left behind. At a half-size display matrix, the device rect should be 60 wide and 60 tall. Its left edge should sit exactly at x 75, so Contains(75,15) is true and Contains(74,15) is false. The display matrix for the appearance gets its exact values pinned. The rollover appearance request should fall back to the normal one rather than return null.

Grouping has an asymmetry worth stating in the test name. A header and two members are linked by IRT with RT Group, and a separate ungrouped note sits alongside them. Calling Ungroup on a member removes only that member, so the group drops from 3 to 2. Ungrouping the header dissolves the whole group, so the remaining circle is no longer grouped and its header is empty. A second Ungroup on the header returns false. I build the group through raw dictionary entries and reopen the document, so the test reads a structure as a file would hold it.

Finally, replies and review states. After RemoveReply(0), "second" must become index 0. An index past the count throws ArgumentOutOfRangeException. RemoveAllStateAnnots must leave the replies alone. RemoveAllReplies must also take the nested reply created by AddReply().AddReply(). The page should end with its original four annotations. That count is the strongest check that nothing stray is left on the page.